When viewing a message fails to fetch (for example, the server can't be reached), the view window doesn't show MailQ's "Error!" report. It shows a mangled fragment or fails outright. The viewer should show the error text as it is, and the status display should stay intact.

When the "MessageText:" status arrives, the handler assumes the subject text begins with a server status line. It cuts everything up to the first "\r\n" and then trims the trailing m_endSequence, which the comment describes as the three-character ".\r\n". A failure report like "Error!" has no line break, so IndexOf returns -1. The cut starts at index 1 and drops the "E". The end trim then either chops off more real characters or, on a short enough string, probably throws from Substring. Either way m_qmsg is wrong.

I'm keying the fix on the missing "\r\n" rather than matching the literal "Error!". Any report without a status line is not a server response, so it should pass through untouched. Text that does contain "\r\n" keeps the current drop-and-trim behaviour. The test should fetch a message, then point m_server at an unreachable address and press View. It should check that the view text box shows exactly "Error!" and that the status label still reads "Home  1 msg(s)".